The TalsaTix BSSD device code still depends on an older command-state constant, the ParancsAllapotTipus enum nested inside DBParancs (value VEGREHAJTVA), and it reaches the log-type helper through a fully qualified TalsaTix.Xml path. Other device files are moving to a shared set of state and notification types, and this file should do the same so the whole device layer builds against one vocabulary. After the change, a command's completed state should be recorded exactly as it is now, through the shared command-state definition, and special log records should keep resolving their device log type.

In this file, completed commands are marked in three places. One is after a successful BootLoader call. Another is when an extended ID packet carries a ParancsTablaRekordId that is neither 0 nor uint.MaxValue, whose fetched DBParancs has Kod above 0 and an Allapot below the completed value. The third is at the end of general command handling, before any Valasz is saved. All three cast DBParancs.ParancsAllapotTipus.VEGREHAJTVA to short and pass it to _repoParancs.ParancsAllapot. The work is to point these at the standalone DBParancsAllapot enum, using its Elvegezve member, since the nested enum is probably going away or is no longer the one other code uses.

The comparison `parancs.Allapot < (short)...` is the delicate spot. It only behaves the same if Elvegezve has the same numeric value as VEGREHAJTVA, and if states before it still rank lower. I need to check the DBParancsAllapot definition for that. If the order differs, records could be marked twice or never marked, and the shared enum is the place to fix it rather than this file. I keep the short casts because ParancsAllapot and Allapot are short.

The log path in the ISpecPacket branch uses TalsaTix.Xml.LogType.GetEszkozLogTipus. Other files now refer to LogType directly, for example LogType.HIBA_NEM_FUT in the process monitor. So I shorten the call to LogType and confirm that the usings here resolve it to the same class and not some other LogType. Other files also switch Packets to a `using static`, so I should check whether this file's usings need that too. A test should check three things: a bootloader command ends in the completed state, an extended packet does not rewrite a command that is already completed, and a spec log record gets the same log type id as before.